The user and role configuration view models have unclear local names in their change-detection code. In the user view model, the result of the "is the page unchanged?" check is held in a variable called `flag`, the comparison list is `list`, and the loop variable is `key`, though it holds a UserModel and not a key. In the role view model, the same ideas are named `result` and `CurrentRoles`. These names hide the fact that true means "nothing to save", which makes the save and prompt logic easy to misread. The code should use descriptive, consistent names, and its behaviour must stay exactly the same.

The user save path calls JudgeUserDataUnchanged and stores the return value in `flag`. It returns early when that value is true. If `prompt` is false, it persists the changes and clears RemoveUserModels and HasUpdate, then returns `flag` again. A comment already has to explain that true means nothing needs saving, which tells me the name isn't doing its job. Inside JudgeUserDataUnchanged, the loop over UserModels calls each element `key`. It sorts edited and new rows into UsersEdit and UsersAdd and pushes every row into `list`. It then re-queries the old page through UserService and passes `list` to CompareWithLastQuery. The role view model has the same shape, with `result` and a PascalCase local `CurrentRoles`.

I'm going to rename and nothing more. The boolean becomes `unchanged` in both methods of both files, so that `if (unchanged) return unchanged;` reads as what it means. The list becomes `currentUsers` and `currentRoles`. The loop variable becomes `item`, which matches the loop over RemoveUserModels in the same method and the role model's loop. I considered inverting the return value to "hasChanges", since it would read more naturally. I'm rejecting that because the callers and the `prompt` semantics depend on true meaning unchanged, and flipping it would change behaviour across call sites I'd have to audit.

Each rename has to be consistent within its method so nothing is left dangling. The compiler will catch any I miss. The order of the early return, the clearing of the lists, and the query of the old page all stay as they are. There is no new logic to test. The existing behaviour is what should hold: an untouched page reports unchanged, and an edit, add or remove reports changed and saves only when `prompt` is false.